The XML logger writes entries in the machine's ANSI code page, but the log wrapper declares utf-8. On some systems, non-ASCII text in the log then reads wrongly. Entries should always be written as UTF-8. Separately, the logger's mutex handles should be released properly rather than left for finalization.

Right now the entry-writing method opens the log file for append and wraps it in an XmlTextWriter built with Encoding.Default. That is the system ANSI code page, while the wrapper declares utf-8. On a machine whose code page is not UTF-8, any non-ASCII character in a message is stored in the wrong bytes and reads wrongly. Passing Encoding.UTF8 makes the bytes match the declaration on every machine. One case still needs a look: the UTF8 encoding object emits a preamble, so I should check whether a byte order mark can end up in the middle of the appended file.

The mutex `ms` is released in the finally blocks but never disposed, so the handle lingers until finalization. I'll add Dispose after ReleaseMutex in both finally blocks here and in the sibling logger's finally. A test should write a message with non-ASCII text and read it back intact.